When I extract a mod into a folder I picked, the tool does not notice that a directory with the mod's name already exists there. The mod lands in that existing directory instead of a fresh one. Each extraction should get its own unused folder inside the chosen location.

Right now the title (or, if it is empty, the file name without extension) goes through Get_Validation_String, and only that bare name is handed to AuditNewDirName. The result is then combined with _dialog.SelectedPath. The audit never learns which parent folder matters. It probably resolves the bare name against the process's current directory, so a clash in the selected folder goes unseen. The fix is to give AuditNewDirName the combined path of SelectedPath and the validated name, so the check runs where the folder will actually be created. I would rather do that than rebuild the uniqueness logic here.

One thing I still need to check is what AuditNewDirName returns. If it returns a full path, the later Path.Combine with SelectedPath still gives that path, because the second argument is rooted. If it returns just a name, that also works. A test should create a selected folder that already holds a directory with the mod's name, then confirm the new directory is a different, unused one inside that folder.